AuftrStrg does not build cleanly as a partial class: this part declares members, ServerClassName and FormSpezText, that clash with other parts. FormSpezText also misleads callers, because it holds a value only on the client. I want one consistent definition.

This part of AuftrStrg declares ServerClassName as a `new const` with the value "DBFakturierung.AuftrStrg". It also declares FormSpezText as a plain auto-property. That property makes no server call. The stored reference is actually read and written through FormSpezTextGetObject, FormSpezTextGetObjectId and their setters. The other AuftrStrg declaration is becoming partial as well, so all parts merge into one type. Any member declared in more than one part is then a duplicate and will not compile. The auto-property is a problem on its own too: a write to it is never stored on the server. So I drop both members from this part and do not rename or re-hide them here.

The other part also gives up its own ServerClassName, so I still need to check where the single remaining definition lives. It is probably in another partial or the base class, and the `new` modifier hints at a base member. Every RunClassMethodS call has to keep resolving against "DBFakturierung.AuftrStrg". I also need to look for callers of FormSpezText and point them at the server accessors. Tests should pin down that the solution builds, that the static class methods still reach the right server class, and that a FormSpezText set through the setters can be read back after a save.